ReactiveUI work that should run on the UI thread, such as ObserveOn(RxApp.MainThreadScheduler) pipelines and property notifications, is running on thread-pool threads. This can cause cross-thread access errors or erratic UI updates. Such work should run on the WPF dispatcher thread.

At startup the App class sets DPI awareness and the startup JIT settings, and further down it wires up a throttled Activated pipeline with System.Reactive. Nothing tells ReactiveUI which scheduler is the UI thread. Normally a ReactiveUI platform package registers a dispatcher-backed scheduler. Without one, RxApp.MainThreadScheduler falls back to something that is not the WPF dispatcher, probably the task pool, so anything marshalled to the "main thread" runs off it.

My fix is to assign RxApp.MainThreadScheduler myself early in startup. I set it right after SetStartupJIT and before any pipelines are built, so nothing captures the wrong scheduler. I use a SynchronizationContextScheduler over a DispatcherSynchronizationContext built from the App's Dispatcher. That needs System.Reactive.Concurrency for the scheduler, and DispatcherSynchronizationContext comes from System.Windows.Threading, so System.Reactive.Concurrency is the using I add. Adding a platform package would be heavier and would bring its own initialisation.

Anything that read MainThreadScheduler before this point still needs a look. A test should check that work observed on RxApp.MainThreadScheduler runs on the dispatcher thread.